The player's "show" output describes UI elements and the battle field, but not the background music. A script therefore can't tell which track is on, whether it plays, or how loud it is. Tests then reach into the AudioSource directly. Show should report the music too.

Today the screen-as-text method walks the active UI elements under the canvases, writes one line per element that has something to show, and then appends Field.Describe(). Nothing about audio appears. The music tests have to grab the AudioSource and check isPlaying directly. That can't catch music that plays at volume 0, and it sits outside the text-driven style of the other checks. I'll add one line before the field: "music", then the clip name (or "none"), then "playing" or "stopped", then the volume. The volume is formatted with "0.##" under the invariant culture so the output doesn't depend on locale.

Edge cases: SoundControl.Instance may be null, or it may have no mainMusicSource. In either case I skip the line rather than throw. The header comment should mention the new line. Tests should match "music mainmenu, stopped" after sliding music to 0. After sliding it back up, they should match "playing, volume 0.[1-9]", which pins down that the restarted music isn't silent.